In ForcedCheckSValue, the local holding the hardware register value is named `num`, which tells a reader nothing. Give it a descriptive name so the comparison against `_SValue` and the diagnostic message read clearly, with no change in behavior.

ForcedCheckSValue copies `_HValue` into a local named `num`. It returns early when that value, cast to int, equals `_SValue` cast to int, or when `register.IsSynchronized` is false. Otherwise it sends a message through HWDebugging.DiagnosticMessage reporting the FullName, the SValue and the HValue. The code works. The problem is only that `num` hides the fact that this is the hardware value. A reader has to trace it back to `_HValue` to see which side of the mismatch it is.

I'll rename the local to `hardwareValue` in all three places: the assignment, the comparison and the format argument. I considered dropping the local and reading `_HValue` directly. I'm keeping the snapshot so the check and the message are sure to use the same value, in case `_HValue` is a property that reads live state. The int casts, the early return and the message text all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. There is no new behavior for a test to cover beyond checking that it still compiles.